In the level editor, deleting a selected object fails in levels whose origin is not 0,0, for example a level saved with blocks left of x 0 and a negative minx. The object stays in its load unit after Delete. Delete should find and remove the object from the same load unit it was filed in when added, whatever the origin. Alongside this, minx/miny should read the same on every machine locale. XML load errors should not be silently swallowed. Lookups and re-adds should not process the same object more than once.

Delete works out the load unit by dividing PositionInGridAsVector3 by LevelScreenSizeX and LevelScreenSizeY. It ignores the _minX/_minY origin that Add uses. The existing comment admits that the two agree only while the origin is 0,0. With minx at -10, Add files the object in one unit, and Delete looks in another and finds nothing. I want Delete to get the index from the same helper Add uses, GetLoadUnitNumberForObjectPosition, fed with obj.Obj.Position, and then take its X and Y. This is better than adding the origin offset by hand in Delete, because a second copy of the formula is what drifted in the first place. The existing Mathf.Clamp to the 0..NumberOfLoadUnits-1 range still guards the last block.

The origin only loads correctly if minx and miny parse correctly. Convert.ToSingle without a format provider uses the current culture, so "-10.5" can misparse on a comma-decimal locale. A misparse need not throw: "-10.5" can read as -105, so it leaves a wrong origin rather than dropping into the catch that resets it to 0,0. I'll pass NumberFormatInfo.InvariantInfo. The fallback to 0,0 for missing attributes stays as it is.

Three smaller fixes go in as well. The XML loader's catch only logs the error and returns doc, so callers get a broken document with no signal. I'll rethrow after logging. In GetObjectsOfTypePrefabInPlane's caller, the outer loop probably keeps going after a match and can collect objects more than once, so I'll break once the planes are gathered. In the re-add loop that applies prefabplaneoffset, I'll break after Add so one object isn't offset and added twice. The test should load a level with minx="-10", check MinX is -10, add a selected spawn point at x=15, confirm that one exists, call DeleteSelected, and confirm that none remain.